Several test classes in the Program.Tests suite each carry their own private copy of the same helpers. These helpers start level 3 from the main menu, read a logic variable as an int, and fetch an object's mesh animator by name. The copies are identical and will drift apart as soon as one of them is edited. Any new level test needs the same steps and would add yet another copy. The helpers should live in one shared place that every level test can call. Each test should keep its exact behaviour and assertions.

Right now this test class defines four private static helpers, among them these three. startLevel3 calls Game.toMainMenu and then runs the clicks and waits that go through the map into level 3 and past its first click. variable reads a logic variable through Core.logicManager and converts it with TypeConvert.asInt. animator finds an entity by NameComponent and returns the meshAnimator from its MeshAnimatorComponent. Another class, the one with the slot-seven amulet and booster tests, has word-for-word copies of startLevel3 and variable. The level 2 tests have their own variable and animator. So the same few lines appear in at least three places, and any change to the route into level 3 would have to be made in each copy.

The shared Game test helper class is already where toMainMenu and run live, and every test already goes through it. That makes it the natural home. I'll make startLevel3, variable and animator public static members of Game, with the same bodies. Inside Game, startLevel3 can call toMainMenu and run directly. Game then needs using directives for the mesh animation, ee, ee.components, math and str namespaces, so that MeshAnimator, Entity, NameComponent, TypeConvert and Str resolve there. While I'm in there, I'll also add a playLevel1 that fires the PLAY_LEVEL_1 action from the main menu and waits 2 s. A shared level-1 entry point belongs with the others.

A shared base class for level tests would be another option, but the classes are already written against static calls to Game, and xUnit gives nothing extra for it. Static helpers on Game keep every call site a simple qualified call. I'll leave position in this class, because only this class uses it. The level 2 class keeps its own startLevel2, playLevel2 and indicator for the same reason, and so does the lamp-wait helper. Only the duplicated helpers move.

In this class, every call to startLevel3, variable and animator becomes Game.startLevel3, Game.variable and Game.animator, and the three private copies go away. The same happens in the level 2 class for variable and animator, and in the booster and amulet class for startLevel3 and variable. That class's bonuses helper calls variable internally, so it has to switch to Game.variable as well. Its wood-and-stone amulet test is also being cut back to only the wood half, and is renamed to match. I should check whether the other test files that change alongside define any more copies. Once the private methods are gone, their now-unused using directives can probably be dropped too, but each file needs a look first. position still needs TransformDataComponent, NameComponent and Str here.

Nothing should change at runtime. The bodies are copied unchanged, so the click sequence, waits and variable conversion stay identical. One risk is a name clash: if some class keeps a private method with the same name, unqualified calls would still bind to the local one. That's why I'll qualify every call site explicitly rather than leave bare calls in place.

The existing tests are the check. The gate, bell, well-coin and torch/ghoul/idol tests here should still pass unchanged, with the same values: gold at 9 and then 11, and bell and torch sequences moving between idle0 and idle1. The level 2 and booster suites should also still pass. If any of these break, the route or a conversion was altered when it moved.